When an exception carries a property whose object graph loops back on itself, describing it for the log should not recurse without end. The description should still open with the exception's type name and plainly note where a back-reference was skipped, so logging never crashes.

LoggingExceptionRenderer.DescribeException probably walks the exception's public properties and recurses into nested objects. If nothing stops a back-reference, a graph like two Node objects pointing at each other sends that walk round the loop until the stack overflows. I still need to check how the renderer guards against this today. The fix I want tracks the chain of enclosing objects by reference identity, not Equals, and emits "Skipped due to reference to an enclosing object" when a value is already on that chain. Tracking only the current path rather than every visited object means a shared but acyclic object still renders in full at each place it appears. Only a true cycle is cut short.

The test should build the smallest real cycle: first.Next is a new Node whose Next is first. It hangs that on a custom NodeException through its Node property. It asserts that the text starts with "NodeException: ", so the header is intact, and that it contains the skip marker. The helper types are private nested classes so they stay local to the test.